The boss prefabs built by the scene setup are not playable yet. Most bosses (Bomb lover, Ranger, BF arm, Adam, the souls boss, Hild and the Tween duo) have no behaviour tree, so they never attack. Their plain shots have no touch damage, so they cannot hurt the player. Adam's line bomb pool holds an empty prefab, and Bomb lover has no line bombs at all. The Valkyrie ranger is missing her scatter attack. When either half of the duo dies, its manager is never told. Every map's bosses should fight as designed and end properly.

Right now the map enemy setup builds each boss's components and pools and wires them, but no boss gets a tree. Each one sits on its scripts and never calls its patterns. `PlainProjectile` gives its shot a Model child, a trigger `CircleCollider2D` and a `Projectile` with speed and lifetime. It sets no layer, no rigidbody and no damage, so BF arm's slam projectile and Adam's slam projectile fly through the player harmlessly. Adam's `linear_bomb_pool` is filled with a bare "Line_bomb" prefab that has nothing on it. Bomb lover only gets her ordinary `Bomb_pool`. The duo's ranger has arrow rain but no scatter. Neither half's death reaches `Tween_Boss_Manager`.

I'll add a tree to each boss through the existing `BossTree` helper, with one `Boss_clip` per pattern call and a length for each. The call names have to match the methods on each script exactly. I'll need to check each one against its script, for example Ranger's "Moving_shot" and "Snipe", Hild's "Hild_wa_sans", and the souls boss's two calls. Bomb lover's tree starts on a `BossTrigger("Throw_bomb_ready")`. The others just cycle their clips.

For the line bomb, both Bomb lover and Adam need the same object. So I'll turn her bomb builder into a shared `LoverBomb(name, line)`. The ordinary bomb stays as it is now. The line variant also sets `is_linear_bomb`, a small-blast VFX, and a line `IndicatorController` with one `IndicatorSettings` per direction. I'll do this rather than build a second, separate line-bomb prefab, because the bomb core and shadow setup must stay identical for both. Adam's slot then uses the same builder. The small blasts come from a pool that the bomb probably finds by name under "Global_pools". `LineBombPools` looks for "Bomb_lover_small_boom_pool" there and only creates it when it is missing, so Spark and Lormevan can both call it without making two pools. One edge case: if "Global_pools" is absent, `GameObject.Find` returns null and this throws. That object has to exist before the enemy setup runs. On Lormevan there is no Spark fence, so Adam gets his own trigger `Boss_field` only when `is_lormevan` is set, giving his line bombs a field to ring.

`PlainProjectile` gets a damage parameter. It puts the shot on the "Projectiles" layer, adds a kinematic `Rigidbody2D` so the trigger registers, and adds a `DamageOnTouch` aimed at the "Player" mask. Both callers pass 10.

The duo needs more setup. The ranger gets a `Pattern_Projectile_Scatter` with an orb pool. Each orb has its own pooler of bezier shots that deal 5 touch damage, with normal and berserk counts. For deaths, I'll add a small `Feedback_event` feedback inside each half's DeathFeedback that calls `Melee_On_Dead` or `Ranger_On_Dead` on the manager by `SendMessage`. I'm routing it through the feedback rather than a health event listener so the manager hears about the death before the map manager handles it. Each half's blackboard receives the manager and the turn-angry feedbacks. Each half's tree finds the target, asks the manager for the joint pattern and plays its own clips. Then a `Boss_check` on "Pattern_index" equal to `JointPattern.Berserk` gates the turn. I'm writing `Boss_check` as an action that ends with failure when the variable does not hold, so the sequence stops there instead of needing a condition node. The blackboard variable names must match what the tasks read.

Tests should check several things. Each boss prefab should have a tree whose clip calls resolve to real methods. Both plain projectiles should carry `DamageOnTouch` with the Player mask. The small-boom pool should exist once after both maps are set up. Both line-bomb pools should hold line bombs with four line indicator settings. Killing either duo half should invoke its manager callback, and the berserk branch should run only when the pattern is Berserk.